When the title screen's empty-username error dialog appears, the test closes it with a direct ModalCommon.OnClickCloseButton call. Nothing checks that the dialog offers only its close button, or that tapping that button returns a player to the username input modal.

Today the title test starts, confirms twice with positiveButton, and checks for the "ユーザー名が入力されていません。" message. It then calls ModalCommon.OnClickCloseButton directly before typing Hanako. A direct call skips what a player actually sees. It would pass even if the dialog showed the wrong buttons or closing it led somewhere other than the input modal.

I want the test to act as a user would. After the error appears, I assert that the screen's buttons line reads only ButtonClose followed by a line break, using an optional carriage return so line endings do not matter. The dialog's two-button group is presumably hidden in this case. Then I tap ButtonClose and expect "modal ModalInputUserName". The rest of the run, setting the name and reaching Navigation, stays as it was. The screen dump probably has to list only the visible buttons, and tests in other files will lean on that same visibility rule, such as the missing ButtonLog on the boss page.